The editor's main window does not compile. The PCM synth tone pitch code, like several other source files for the same window, declares its own copies of members that other files of the window also declare. These include the partial-select check boxes, the pitch combo boxes, scroll bars and text blocks for partials 1 to 4, and the saved studio-set data. The build should succeed, with each member declared exactly once. The pitch page and partial linking must behave as before.

MainWindow is a partial class spread over many files. This file declares four PCMS_PartialSelBox check boxes and a private Sav_StudioSetPara. It also declares the pitch controls for partials 1 to 4: PCMS_RandomPitchDepth and PCMS_PitchKF combo boxes, plus PCMS_PitchEnvDepth and PCMS_PitchEnvVSens scroll bars with their text blocks. Other parts of the same class repeat the pattern with their own copies of Sav_StudioSetPara, MaxPNameLen, PresetToneTable, UserToneTable, ToneTypeComboBox and the PartView combo boxes. C# does not allow one member to be declared twice in one type, even across partial files, so the build fails.

Renaming the copies to make them distinct would be wrong, because every file means the same control or the same saved data. These have to be one member. The controls are probably named elements in the window's XAML, and their fields probably come from the generated code, so the hand-written declarations can simply go. Before deleting, I still need to check that each removed control really has a matching name in the markup. Otherwise its references in the pitch handlers would stop resolving. Sav_StudioSetPara is different: it is not a control, so I have to keep exactly one declaration somewhere in the class, and that still needs a look. The file keeps its section comments and the PCM synth tone pitch region. The other part files need the same cleanup at the same time, or the class still will not build.

The first check is that the project compiles. After InitializeComponent, the pitch controls and partial-select boxes should be non-null. Changing pitch on one partial while linking is on should copy the change only to the checked partials, as before.